The shared core library that the Android app builds on has been reorganised. The authentication manager is no longer nested under the web API manager, and the server's "required action" values have new names. The Android login screen no longer compiles against it, so the app cannot be built. The screen should build again against the current core and behave exactly as it does today. Each action the server returns, whether log in, create an account, enter a scratch card, download data or the native download, must still open the same screen with the same extras.

This screen imports the authentication manager through a static using of `DrugInteractionApp.WebAPIManager.AuthenManager`. It then branches on `action.ActionDetail` in three places. The first is a guard that skips forced verification when the next step is registration. The second is a switch that routes to `LogInActivity`, `RegisterActivity`, `ScratchCardActivity` or calls `DownloadDataNative` with `DataDownloadManager.DownloadToken`, 0, 0 and true. The third, in the login flow, runs `DownloadData`, relaunches this screen with `IsForcedLogin` false, opens registration with phone, device info and the verification-pending flag, or opens the scratch card screen with the phone number.

The core now exposes the manager as `DrugInteractionApp.AuthenManager`, and the enum members have new names. `Login` becomes `LogIn`, `Register` becomes `CreateAccount`, `Feedback` becomes `EnterScratchCard`, `Download` becomes `DownloadData`, and the member this screen knew as `SwitchAccount` is now `CynoTo`. That last name is unclear to me, but another screen maps its native-download case onto it as well, so I treat it as the same action. So the fix here is a rename only. The static using points at the new location, and each reference moves to the new member name. I keep every branch body as it is: the same activities, the same extras and the same arguments to `DownloadDataNative`.

I considered keeping the old names through aliases or a translation layer in the app. That would hide the core's vocabulary, and the other Android screens are being moved to the new names directly anyway. A mapping would only drift. Renaming in place keeps one set of names everywhere.

The case I have to watch is the verification guard. It must now compare against `CreateAccount`. If it kept pointing at some other member, registration would be forced through verification first, and registration would no longer decide that for itself. The `Verification` case still only breaks, and I leave it alone. Because `RequiredAction` is an enum, any stale member name fails at compile time rather than falling through to `default`. I will still check that no two old names collapse onto one new member inside the same switch, because that would not compile. The other Android screens need the same treatment. That includes the registration-related screen, the main screen's update check, which now tests `ResetApplication`, and the screen whose native-download case moves to `CynoTo`. I also need `System.Environment.NewLine` wherever a bare `Environment` probably now resolves ambiguously.

A test should feed each `RequiredAction` value through both switches. It should assert the launched activity type and the exact key/value extras, including `IsForcedLogin` true in the first switch and false in the login flow. It should also check that `IsVerificationRequired` combined with `CreateAccount` skips the forced-verification extras.